The report designer no longer builds against the reworked tree grid control. Its structure tree and data tree still set options, column formats, column flags and drop positions using names the grid no longer offers, and the check that decides when to rebuild the trees uses a change kind that does not match the report's current enumeration. The designer should compile again and behave as before: both trees show root, lines, expand buttons and multi-selection, the structure tree supports dragging elements before or after others, and the trees rebuild only when the report's structure changes.

The designer sets up two trees, FTree for the report structure and FDataTree for data sources. Both set Options from TreeGridOptions values such as Root, MultiSelect, DrawLines, DrawNodes and Tabs, and FTree also sets DragNodes. Their single "Name" column is added with DX_DisplayFormat.dxDefault and AcControlOptions.ctModifiable. The drop handler compares FTree.DropMode with TreeGridAttachMode.taBeforeNode to decide whether to insert before or after the target item. The refresh routine compares AChange with ReportChange.Report to decide whether to call RebuildTree and FParameters.Rebuild. The reworked grid's enumeration for attach modes only offers amBefore, amAfter, amFirstChild and amLastChild, and the report inspector already uses the new option and column names (toEdit, coReadOnly, None, gtInspector), so the designer is the part still out of step.

I map each old value to the new vocabulary by meaning. Root becomes toShowRoot, MultiSelect becomes toMultiSelect, DrawLines becomes toTreeLines, DrawNodes (the expand buttons) becomes toButtons, and DragNodes becomes toDragDrop on the structure tree only. Tabs has no counterpart I want to keep, so I leave it out rather than guessing at a substitute. The column format becomes dfText, since the name is plain text. For the drop position, taBeforeNode becomes amBefore; the logic stays the same: anything other than "before" inserts after the target item by incrementing Index, and dropping onto a band still adopts the item at the end with -1.

The column flag needs care. ctModifiable suggests the name was editable, but neither tree wires an edit handler in this setup, and the inspector uses None for its editable value column, so I use AcControlOptions.None here. That means the names carry no read-only flag, while I add no toEdit option to either tree, so I expect no in-cell editing; I should confirm that is what the grid does with these settings. I also do not want coReadOnly, which the inspector uses for its label column.

For the refresh check I switch to ReportChange.rcStructure. The comment states the intent: only structural changes rebuild the tree, anything else just repaints. ReportChange probably uses the same prefixed naming as the rest of the rework; I need to look at its members to be sure rcStructure is the structural one and that other kinds still fall through to a repaint.

A test should build the designer, open a report, and check that both trees show lines, buttons and the root, and that multi-selection works. Dragging an item onto another element in FTree should insert before it when the grid reports amBefore and after it otherwise. A structural edit such as adding a band should rebuild the tree and parameters, while moving an element on the workspace should only repaint.